Several gameplay scripts carry explicit casts the compiler does not need, such as float casts on RPM and framerate arithmetic and GameObject casts on Instantiate results. They add noise and IDE warnings. Clean them up so the code reads clearly, with the same gauge readings, sounds and spawns as today.

In ArrowIndicator, Start casts playerObj.MaxRPM to float before storing it in _MaxRPM, and Update casts CurrentRPM to float before dividing by _MaxRPM. The stored value was already cast to float, so _MaxRPM is probably a float field. If so, the division promotes CurrentRPM on its own and the result stays fractional. The cast on MaxRPM is also redundant, because an integer converts to float implicitly. One edge case matters: if both operands were integers, removing a cast would bring back integer division and the needle would snap to 0 or 1. I need to confirm the declared type of _MaxRPM before I drop anything.

The same cleanup applies in DebugController and GameController. There, m_timeCounter is reset to 0.0f, which suggests it is a float, so that division should stay a float division. The startTime expressions already involve float literals. The generic Resources.Load<GameObject> makes Instantiate return a GameObject, so that cast is redundant too, but the trafficCars element type still needs a check. A test should pin the RPM needle to half deflection at half of MaxRPM.